The streetlight piece code is hard to read and easy to break. Several locals have misleading names: the pole lantern's Piece is called a "station", the tapered pillar's Piece is called "vanillaPole", and names like "means", "outward", "original", "vertical", "floor" and "maySee" don't say what they hold. Beam height, pillar height, post top, lantern anchor and arch offset are written as raw numbers that repeat values defined elsewhere. If the geometry changes, these copies drift apart. I want the names to say what they hold and the positions to come from the shared dimensions, with the built piece exactly as it is today.

The piece setup reads the pole lantern's Piece for its requirements and crafting station, but stores it in a variable called poleStation. That suggests a CraftingStation, which it is not. Further down, the tapered pillar's Piece is called vanillaPole and its WearNTear is just vanilla. In the same method the hanging brazier's own components are called piece and wear, so it is hard to tell which object is the source and which is the target. I plan to rename them polePiece, taperedPiece and taperedWear. This changes no behaviour because every use is local.

The mesh helpers have the same problem in smaller spots. The notch check stores a group's area-weighted centre as means, when it is a centroid. BuildAshwood calls the resized vertical pole source, though it is the post that sits next to beam. The lantern placement uses outward for the island with the highest max.y, original for the anchor point, and vertical for the scaled top centre. I plan to call these top, anchor and topCentre so the subtraction anchor - topCentre reads like the comment above it. In the colliders, floor is the pillar width. In SetLods, maySee is the cull height. Both get those names.

The more important half is the hard-coded geometry. Both the tapered extension transfer and the ashwood beam transfer put the beam at y = 4, while collider_beam already uses BeamY. If BeamY moves, the meshes and the collider stop lining up, so both transfers should use BeamY. The collider boxes for base and post use 1, 2, 3.125 and 2.25. These are the tapered height and the post top (4.25) worked out by hand. I plan to express them as TaperedHeight / 2, TaperedHeight, (TaperedHeight + PostTop) / 2 and PostTop - TaperedHeight. These must come to exactly 1, 2, 3.125 and 2.25, so I need to check that TaperedHeight is 2 and PostTop is 4.25.

The lantern anchor x of 1.823 becomes BeamEnd - LanternSetback, so the lantern hangs a fixed distance back from the arm's end. The arch holder's magic pair (0.00765, 2.1919) becomes -ArchPostCentreX * ArchScale and BeamY - ArchBeamCentreY * ArchScale. This centres the source arch's post on the origin and puts its beam centre at beam height. For any constants that don't exist yet, I have to choose values that reproduce the old literals, allowing for float rounding. The y of 3.78 in the anchor stays a literal. Nothing else ties to it, and guessing at a relation would be invented structure.

I could leave the numbers in place and only add comments. But the comments already describe these relations ("spans 0–2 m, the tapered height", "up to PostTop") while the code ignores them, and that is how they drift. Tying the values to the constants is the point. I will also update the collider comment to name pillarWidth and keep the rest of the comment text as it is.

For testing, the piece should build exactly as before: the beam and extension transfers at the same height, all four collider centres and sizes the same, and the lantern and arch holders at the same local positions within a small float tolerance. A useful check is to build the prefab before and after and compare the transforms and BoxCollider values. Rebuilding once with BeamY moved would also show the beam meshes and the beam collider moving together.